Many tests have to seed gym 1's general settings row themselves before a page or business class reads it, and any test that forgets fails on a missing row. Every test should start with that row already in place.

Today each test that touches a settings-dependent page or business call first calls SesionEmpleado.FilaDeConfiguracion. If ConfiguracionBll(1).GetConfiguration(1) returns null, that helper inserts a tblConfiguracion row with intpkIdConfiguracion 1, cdgimnasio 1, bits_replica as a string of ones and an empty tempSesion. Its callers include MisDatosDePago, the kiosk contracts, the branch payment methods, CuentaBancaria, DatosDePago, Sonfsin, Tablets, the accounting interfaces and SocioEntra. The call is copied into every one of them, often with the same comment. Which tests pass therefore depends on whether a test, or one run before it, remembered to make it.

I could move the call into Correr or the login helpers instead. But several callers, such as the kiosk contracts and CuentaBancaria, call business classes directly without going through a page, so those tests would still miss it. The row belongs in the baseline data that every test starts from. That seeding is probably in the shared setup, which still needs a look, and it must insert the same values as the helper does now. Once that is done I remove the helper and every call to it. I also need to check that no test deletes or replaces that row and so breaks the tests that run after it. A test should pin down that GetConfiguration(1) is not null on a fresh database without any explicit seeding, and that these tests still pass.